In GetSpawnPoint on PoltergeistManager, the local variable holding the chosen SpawnPoint is called `position`, which reads like a coordinate and misleads anyone maintaining the spawn logic. Rename it so the code says what it holds. Behaviour must stay exactly the same.

GetSpawnPoint picks a random entry from spawnPoints. When inView is false, it keeps re-rolling while I_Can_See reports that entry's gameObject as visible, then returns it. The local is typed SpawnPoint but named `position`. Next to `position.gameObject`, a reader could easily expect a Vector3 or Transform. The fix is a pure rename to `spawnPoint`, matching the type and the method's return.

I considered tidying more at the same time, such as the unused `Object` parameter or the loop that never ends if every spawn point is visible. I am leaving those out so the change stays a behaviour-free rename. The variable is local, so nothing outside the method is affected, and call sites keep the same signature. No new test is needed. Existing behaviour, such as the not-in-view path returning an unseen point, should simply still hold.